The zip helpers in the remoting utilities create a `ZipEntry` for the file name and then throw it away, passing a second fresh entry to the stream. The unzip loop also computes a directory name it never uses. This dead code should go, and behaviour must stay the same.

In both compression methods I build `entry` from `fileName` and then call `s.PutNextEntry(new ZipEntry(fileName))`. That makes a second, identical entry while `entry` sits unused. Anyone who later sets a property on `entry` would see it silently ignored. Passing `entry` itself lines the two up. The entry is built the same way from the same name, so the zip output should not change. The alternative is to drop the local and keep the inline construction. I would rather keep the named variable, because it leaves an obvious place to set fields such as size or date later.

In the decompression loop, `directoryName` comes from `Path.GetDirectoryName(theEntry.Name)` and is probably never read. Only `fileName` feeds the empty-string check. I will confirm nothing further down the loop uses it before deleting it. A round-trip test is enough here. Zip a named payload, unzip it, and check that the bytes and the entry name match what went in.